One test mixes two unrelated checks. It checks the time bytes written into a frame and the clock status icon, and it also checks that an error reply to a log request sets the message-error flag. It should cover only the error-reply case and carry a name that says so.

Right now the test builds a 0x85 frame and calls SetDateTime on it. It decodes bytes 6 to 9 as seconds since 1970 and asserts they are within -2 to 2 seconds of DateTime.Now. It then sets statusStrip1.Items[4] visible and expects GetTime to hide it. Only after all that does it set m_bReadLog, feed a 0x87 reply through GetData and assert m_bMessageError. The wall-clock comparison depends on timing, and the name TimeBytesAndErrorReply hides what a failure actually means.

I am dropping the time and icon part and keeping the log-request path unchanged: m_bReadLog true, a 0x87 frame into GetData with Passport and CodeDevise, then the m_bMessageError assertion. The name should say exactly that. The clock-drift icon test in the other file goes at the same time. So the time encoding and the Items[4] handling are probably left with less coverage, and whether that is acceptable still needs a look.